The lobby services tests confirm that claiming the online-event reward creates a post with the right item and count. They do not check the post's title and text. Players read these on the post box row, so a wrong or empty string could go unnoticed. The tests should pin down the wording the player actually sees.

The test for the online-event reward already checks that the post box count grows by one and that the new post carries Crystal with an ITEM_COUNT of 10. It then checks that a second take and an out-of-range event index both return PACKET_RESULT_INVALID_PACKET. Nothing asserts on the post's TITLE or TEXT. The strings the row shows could therefore come out empty, or come from the wrong table entry, and this test would still pass.

I'll add exact assertions on post.TITLE and post.TEXT, "Online reward" and "Your reward for your time in the game.", right after the item checks. At that point the post has just been created and nothing has touched it. I assert on the data, not the UI, because the screen tests cover the rendered rows. Those tests are probably gaining matching checks for attendance posts, mission rows and the online page tooltip. If any of these strings live in localized tables, the expected text should match the test fixture's language.